When I open a party member's character sheet with F1–F5 during a battle and change something there, such as reordering their pack, the change is gone once the fight ends and the loot screen closes. Edits made on the sheet mid-battle should stick. Also, pressing a function key for a slot with no present member should open nothing.

Right now the battle screen's F1–F5 branch just calls _screens.CharacterSheet with (key - Keys.F1) >> 8. While combat runs, the members live with the fighters, so the sheet edits the party's copies. After the battle, the fighters' state is probably written back over them, and the edit is lost. The loot screen already avoids this: the fighters hand the members over around it. I'll do the same around the sheet, with tactics.MembersFromCombat before the call and tactics.MembersBackToCombat after it. Any edit then travels back into combat and survives to the end. The raw index also ignores absent members and party size. HotKeys already has a MemberOf check for that, so I'll make it internal static, taking the GameState. Then both places share one check, and a key for an absent slot does nothing.

The test should fight through the ambush. It presses F1 and P for the pack page, moves the second stack to the top with Down and M, and leaves with E. Then it wins, leaves the loot screen with L, and quits. It records slot 0's pack codes when F1 is pressed and again at Alt+Q, and asserts the first two codes swapped and the rest are unchanged. It also checks that every key was used and the host wasn't closed.